Importing a table file currently freezes the window. The read and the planning of the changes both run on the window's thread, so a large file leaves the app unresponsive with no sign that anything is happening and no way to back out. The import should show a busy sheet naming the file being opened. The user should be able to cancel it. A second import must not start while one is already running, and any pending table edit should be committed first, as the paste path already does. Read and format errors should still appear as toasts. Unexpected failures should surface as proper errors instead of being lost.

Right now `ImportFile` calls `TableFile.Read(path)` synchronously. It catches `TableFileException` and IO/permission errors as toasts, then hands the file to `ImportPlan`. That method builds a `TableContext` inline, runs `TableImport.Plan`, and opens `ImportPreviewVm`. All of this runs on the UI thread, and reading plus planning against the game index can take a while on big tables. There is no feedback and no cancel. Any exception other than the two caught kinds escapes the method entirely.

I'm making `ImportFile` async and moving both the read and the plan into one `Task.Run`. Planning is probably the heavier part, so it makes sense to offload both. `TableContext` has to be built before the background work starts. It captures `Gi`, `P`, `History`, `Main.S.Roots`, `Loc.I.Lang` and the table's loaded sources, and those should be read on the UI thread. So I'm pulling its construction into a private `Context()` method and using it from both paths. The tail of `ImportPlan`, which sets source and file name, logs, and opens the preview, becomes `ShowPlan`. It takes the file name as a parameter because the async path only has the path's file name. `ImportPlan` keeps its synchronous behaviour for pastes.

I'm using `async void` because this is a UI entry point. That means nothing may escape the method. I'll catch every exception into a local, then sort it after the await. `TableFileException` and IO/unauthorized errors keep their current toasts. Anything else goes to `Main.ShowError` instead of crashing the dispatcher. The alternative is letting the caller await a Task, but the callers are command/drop handlers, so keeping the signature as a void method avoids touching them.

Cancellation is cooperative only at the UI level. `TableBusyVm`, with the "ui.busy.opening" key and the file name, gets a callback that sets a flag and clears `Main.Dialog`. The background work keeps running. When it returns, a set flag means I log and drop the result. Threading a token into `TableFile.Read` and `TableImport.Plan` would need those APIs to change, and for a one-shot read that isn't worth it. When I close the sheet myself, I check `Main.Dialog == busy` first, so I don't close some other dialog that replaced it.

Edge cases. A re-entrant import while one runs is refused by a new `ImportRunning` flag, which is raised for bindings so the import command can disable itself. `CommitPending()` now gates the file path up front, just like `ImportPlan`, so a half-typed cell doesn't get planned around. `ImportRunning` is reset before the cancel check, so a cancelled import doesn't lock out the next one.

Tests should pin down a few things. A cancelled import opens no preview. A bad file yields the existing edit-error toast. An unreadable path yields the `timp.err.read` toast. A second call while running is ignored. A successful import ends with `ImportPreviewVm` as the dialog and `ImportRunning` false.